In a new e-mail in the mail window (frmEMails), right-clicking the editor a second time shows the "Textbausteine" entry in the context menu as blank under Mono. That entry is shared between menus, so it stays attached to the first menu and is missing from the one the user actually opened. Every right-click should show a working "Textbausteine" entry in its own menu, and a regression test should guard this.

The text-blocks item, reached as settings.mContextTextblocksMainItem2, is one ToolStripItem that gets placed into the context menu each time the TXTextControl receives a right mouse-up. Under Mono, re-adding it to a freshly built ContextMenuStrip probably does not move it properly. The item's Owner and its actual current parent end up pointing at different strips. The second menu therefore renders an empty slot while the item still lives in the first one. The fix is probably in the code that builds the editor's context menu: detach the shared item from its previous owner before inserting it, or rebind it so the new menu really holds it. Other menus that reuse this item may need the same handling, and I still need to check that.

The test should reproduce the user's path without a mouse. It opens frmEMails, answers Yes to the prompt, triggers btnNew_Click, then invokes the protected OnMouseUp on the editor twice with a right button. After each invoke it closes the menu that owns the item. What it pins down is that after the second click, item.Owner and item.GetCurrentParent() are the same strip. That holds only if the item really moved into the newest menu.